Street lights and signals need install, remove and exchange screens that find an asset by its unit ID and record what happened to it. Today that isn't possible. A caller can't load an asset from its key without already knowing its concrete kind. Asset codes hold only a bare code, with no description and no way to look one up by that code. A light's brackets and luminaires, and a signal's poles, can't be reached from the asset. The asset interface also doesn't expose the asset's area codes, map number, parcel or coordinates.

Right now `Asset` is abstract, and `LoadByKey` only resets the collections and defers to the base load. So loading by key works only on a concrete subclass that already knows its own table. An installation screen starts from a unit ID and an address and has no idea whether it holds a street light or a signal. The asset classes keep `m_area`, `m_subArea`, `m_district`, `m_location` and `m_parcel`, but `IAsset` doesn't surface them, so code working through the interface can't reach them.

I want a plain `Asset` to be loadable. When `LoadByKey` runs on an object whose runtime type is exactly `Asset`, it should try each concrete subclass in turn. It creates an instance, sets the key and loads. The first kind that finds data gets copied, with keys, back into the plain asset. If none finds data, it returns `Result.NoDataFound`. On a subclass the `GetType()` check sends it straight to the base load, so there is no recursion. I'll gather the kinds by reflection over the assembly, taking subclasses of `Asset` that aren't abstract. That skips intermediate bases like `EquipmentAsset`, and new kinds join without a registry to maintain. The alternative is a discriminator table, or making callers name the type. That would mean a new stored column and more plumbing in every screen. Reflection is cheap enough for now, though the list is rebuilt on each call and could be cached later.

This only works if a key is unique across all the asset tables. Each kind is stored separately, and the first match wins, in whatever order `GetTypes` returns types. That order isn't something I'd rely on. So `AssetKey` should take its value from one shared `Key(Sequence = "Asset")`. I still need to check that the key attribute and the component store honour a named sequence. I also need to check whether existing rows were keyed per table, because overlapping keys would make the lookup ambiguous. One more point: any load result other than no-data ends the search and gets copied, so a failed load on one kind doesn't fall through to the next kind.

For codes, `AssetCode` gains a `Description` and a `LoadByID` that looks the code up by its `Code` through `ComponentStore.LoadWhere`. The luminaire code lists (ballast, lamp holder, distribution, bulb type) can then subclass it and load by code. `AssetTypeInfo` gains a `ComponentTypeCode`. `IAsset` gains `Area`, `SubArea`, `District`, `Location`, `MapNumber`, `Parcel` and the X, Y and Z coordinates. Those names should line up with the `AssetLocation` component, so an equipment asset can copy its location across.

For collections, I'll add `LightBrackets` and `LightLuminairs` under the "StreetLight" reference and `StreetSignalPoles` under "Signal". They follow the pattern `SidewalkElements` already uses. This assumes the `StreetSignalPole` class exists in the Street namespace and refers to its signal by that name, which still needs a look. Because `Asset` is no longer abstract, I should also check anything that relied on it never being instantiated directly.

Tests should pin down several behaviours:
- Saving a street light and then loading a plain `Asset` by that key returns its ID and description.
- A key matching no kind gives NoDataFound.
- Loading a concrete kind by key still works as before.
- Two assets of different kinds never get the same key.
- A code-list subclass loads by its `Code` and brings back its `Description`.